The kind-id constants in ObservationKernels have weather-sounding names that do not match the phenomena they index. TropicalCyclone is the aurora, NonLinearWaves the meteors, VolatileSupercell the waterspout, TurbulentStorm the whirlpool, CurrentsRiptide the convoy lanterns and WhiteSquall the glowing tide. Anyone reading a test, or the special-casing in ObservationVfx, has to look up the catalog to learn which phenomenon is meant, and the names suggest storms that do not exist in the catalog. The ids should be renamed after their catalog entries so that code using them reads correctly. Their values must stay the same.

Today ObservationKernels declares six int constants: TropicalCyclone=0, NonLinearWaves=1, VolatileSupercell=2, TurbulentStorm=3, CurrentsRiptide=5 and WhiteSquall=7. Each is meant to be the index of a Catalog entry. The doc comment above them already lists the real phenomena: aurora, meteors, waterspout, whirlpool, convoy lanterns and glowing tide. The test KindIdsNameTheirCatalogEntries shows how badly the names fit. It asserts that Catalog[TropicalCyclone].Key is "aurora" and that Catalog[TurbulentStorm].Key is "rift". The water-surface code in ObservationVfx reads in the same confusing way: the supercell gets a decal, and the riptide follows the surface.

The cause is only naming. The values are correct, and the comment on Catalog warns that the array index is the kind. So I am renaming, and keeping every value: Aurora=0, Meteors=1, Waterspout=2, Whirlpool=3, ConvoyLanterns=5, GlowingTide=7. The code hints at another option, which is to look kinds up by their catalog Key string. I reject it because Evaluate switches on the int and the shader takes _Kind as a float. Adding string lookups would change behaviour in places that only need clearer names. Index 3 is keyed "rift" but named Whirlpool, since the doc comment and the tests call it the whirlpool. I keep that Key as it is, because the string may be used elsewhere.

Every reference has to move together, or the build breaks. That covers this test file, the weather-weight test that uses TropicalCyclone and VolatileSupercell, and the ObservationVfx checks. Those checks cover the decal condition, the 120 versus 90 region size, the VolumetricClouds scaling against 545, the onWater set and the foam dimmer factor. In ObservationVfx I also need to reword the comment about decal versus surface-following kinds so it names the waterspout and the convoy lanterns. Anything that compares against these constants outside these files probably needs a search as well.

The edge cases are about values, not names. Indices 4 and 6 remain without named constants, and Evaluate(99, …) must still return Vector3.zero. Since no value changes, the meteor timing, the 545 m column height and the on-water height ranges should evaluate exactly as before. The test inputs stay the same and only the identifiers in them change.

The tests should therefore pin the mapping from each new name to its catalog Key, so the names can never drift from their entries again. They should also keep the check that every definition has five Weather entries. The behavioural assertions in KernelsShapeEachPhenomenon stay the same under the new names: meteors visible at t=30 but at the rest point (0, 85, 0) at t=35, the waterspout reaching 545, and the glowing tide and whirlpool lying near the water.